Taking a photo in the make-up screen destroys whatever texture the preview image currently holds, and is allowed to destroy an asset. The first time, that is the placeholder's texture, which is a project asset, so the asset itself can be lost. Separately, switching tools quickly makes a finished slide-out animation hide or clear the wrong tool. Photos and tool switching should leave assets and the active tool intact.

Before replacing the preview sprite, the photo handler calls DestroyImmediate on the old sprite's texture with allowDestroyingAssets set to true. On the first photo that texture belongs to the placeholder, which is an asset, so passing true lets Unity destroy the asset itself. Without the flag, DestroyImmediate refuses to touch assets, and runtime-made photo textures are still freed. The same call in the other photo screens probably needs the same fix; the Match and Graffiti handlers get it too. A test should check that the placeholder texture survives a first photo, and that a second photo frees the first photo's texture.

In both places that slide the current tool off to the right, the DOMove completion callback reads curTool when the tween ends. If another tool has been assigned to curTool during that second, the callback hides the new tool and sets curTool to null. I capture the moving transform in a local, hide that one, and clear curTool only if it still points to it. I could kill the tween on each switch instead, but then the old tool would stop mid-slide and stay visible. A test should start a slide-out, switch tools before it ends, and then check that the new tool stays active and referenced.